The save logic in the Word import UI kit names its cloned source URL `zippedFile` in one place and `filefinal` in another. Neither name says what the value is: the first source file with the import-document extension. Both should use one descriptive name so the two save paths read the same.

Today the save path clones `sourcefiles[0]`, sets its `Extension` to `CatapultImportWordFile.Extension`, and passes it to `GenerateUniqueSavePath` with `targetFolder`. The result is used to save `mImportDocument`. The local is called `zippedFile`, which suggests an archive that the code never produces. The sibling class does the same clone-and-swap on `ImportFile.Files[0]` under the name `filefinal`. I want both to be `importFileUrl`, because that is what the value is: the URL the import file will be saved under, before it is made unique.

This is a rename only. The clone is still taken, so the source list stays untouched, and the `Count > 0` guard and save call are unchanged. In the other file I'm also dropping the redundant `(CatapultImportFile)` cast in `ScanSourceFiles`. That probably relies on `ImportDocument` already exposing `Files`, which I still need to confirm. Existing save tests should pass unchanged. The useful assertion is that the saved file keeps the first source file's base name with the import extension in `targetFolder`.